The cursor hit-test for a point-like object builds two helper points around its centre, one called "Top" and one called "Right", but the names do not match their use. The point named "Top" is offset along the camera's tangent vector and supplies the horizontal half-width, while "Right" supplies the vertical half-height. This makes the hit-test hard to read and easy to break. The helper names should describe what each point means. Hit-test behaviour must stay exactly as it is.

Right now the method copies Position into Center. It builds one point as Position plus Camera.TangentVector scaled by Radius and calls it Top. It builds a second point by rotating the tangent a quarter turn about Camera.DirectionVector, scaling it by Radius, adding Position, and calls that Right. All three points go through Camera.ViewProjection. VsX is then taken from Center.X minus Top.X, and VsY from Center.Y minus Right.Y. The numbers are consistent, since the tangent is probably the camera's screen-horizontal axis. The labels are simply swapped, so anyone reading "Top" feeds a horizontal extent and "Right" a vertical one.

I want to swap the names rather than the formulas. The point offset along the tangent becomes Right, and the rotated point becomes Top. VsX then reads from Right.X and VsY from Top.Y. I also swap which scratch vector each name uses: Right takes TempVector3_2 and Top takes TempVector3_3, so the order of declarations and assignments follows the new meaning. The other option is to keep the names and swap the math. That would change which axis drives each extent, which is exactly what I must not do. Keeping every formula intact and only relabelling is what guarantees VsX and VsY come out the same as before.

There is no side effect: TempVector3_2 and TempVector3_3 end the call holding the same contents as before. These are probably scratch values on the animate thread, and anything that reads them after this method returns sees the same values. A test should place the cursor just inside and just outside the projected box along each axis, with a rotated camera. It should confirm that the hit or miss results match the current behaviour.